Deleting a debtor interest group in the finance settings screen leaves the grid inconsistent when the server rejects the delete. The row disappears and stays gone until the data is reloaded, even though it still exists. A failed delete should restore the row and undo any pending edit, so the grid always reflects what the server actually holds.

After the user confirms, the delete handler removes the selected FinDebtorInterestGroup from the context and calls SubmitChanges with no completion handler, so a server failure is never noticed. There is already a completion handler, OnFinDebtorInterestGroupsubmitChangeCompleted, but its logic is inverted. It enters only when RIAHelper.CheckError reports no error, then asks CheckError again on the same operation cast to SubmitOperation. The CancelEdit and RejectChanges branch is therefore reachable only if the two calls disagree, which probably never happens. I will attach this handler to the operation returned by SubmitChanges in the delete path. I will also simplify it to a single check: when CheckError on the operation reports an error, cancel the grid edit and reject the pending changes. RejectChanges puts the removed entity back into the collection.

I am reusing the existing handler rather than writing a delete-specific one. Rolling back the whole context on failure fits both edits and deletes. Other callers of this handler probably relied on the rollback branch never firing, so those uses need a look. A test should make the delete submit fail and assert the row returns to the grid. It should also confirm that a successful delete leaves the row removed.